The code still uses old enum member names that no longer match the shared enum definitions. This affects the frame-stile insert type (ZonderAanslag, Montage), the value-type passed to interval checks (Loco), and related names in other insert and frame classes. The build should compile against the current enums again. Behaviour should stay the same: the default stile type, the switch branches and the interval checks must act as before.

In this class the constructor sets mKozijnStijlType to DhKozijnStijlInvoegTypeEnum.ZonderAanslag. A switch treats Montage, Montage2 and MetDriehoek as one branch. The spouwlat calculation only takes y when Interval.VoldoetWaarde(y, eItemWaardeType.Loco) accepts it. The enums are being renamed, so ZonderAanslag and Montage become StijlZonderAanslag and StijlMontage. The value types that several call sites pass to VoldoetWaarde become a single DhDouble. I rename the references and change nothing else. Mapping to new numeric values or adding aliases would only hide the rename. Montage2 and MetDriehoek keep their names, so that case group stays as it is apart from the one renamed label.

The same renames must happen in the sibling insert classes' switches, and in the intermediair class, which also needs the DhGe3DModelType and SnedeType renames. The TelroRix profile code needs DhDouble and Pasvorm Geen. I still need to check that Loco really maps to DhDouble and does not change how the interval compares. A test should pin down three things: the default stile type after construction, the branch taken for StijlMontage, and that y is accepted only when it lies inside the interval.